The ELVONIA export panel's tooltips don't translate properly. Its sub-info tooltip is handled through the main UI's tooltip, so it never gets translated on the export panel. Also, the DWG-to-partner panel is never cleaned up when the palettes are torn down, so it lingers after shutdown. Both panels should translate and shut down like the other tabs.

In the translation setup, the call to translateControls for pSymbolicaELVONIAExport passes pSymbolicaELVONIAExport.ToolTipMain together with pSymbolicaMainUI.ToolTipSubInfo. That second entry is a copy-paste slip. The main UI's sub-info tooltip gets processed twice, and the export panel's own ToolTipSubInfo is never touched. The fix is to reference the export panel's own ToolTipSubInfo. This assumes the export control has a ToolTipSubInfo member, which still needs a look, but the main UI's pattern probably carries over.

In the teardown block, each tab gets a null check, a myFinalize or Close/Dispose, and is then set to Nothing. pSymbolicaELVONIADwgToPartner has no such entry, so its resources and its reference to the palette set survive. I'll add it next to the DevEnv entry, following the same myFinalize-then-Nothing pattern. I still need to check that its myFinalize tolerates being called twice, the way DevEnv's now guards with IsDisposed. A test should cover two things: the export panel's sub-info tooltip is translated, and after teardown the DwgToPartner field is Nothing and its control is disposed.